The chaser enemy stands still after spawning and only starts moving once a cliff check, a chase or an obstacle gives it a direction. It should patrol from the start in a random direction, the way the patrolling enemy does, so it never idles in place.

Today `nextDir` starts at 0. Every later change either sets it outright or multiplies it by -1, and 0 times -1 stays 0, so a chaser that never meets a cliff, a wall or the player just stands there. `Start` is empty, so nothing seeds a direction. I could set a fixed start value of 1, but then every chaser would leave the same way. Instead I'll match `EnemyTypeMove`, which I believe picks a random side. The integer `Random.Range(-1, 1)` excludes its upper bound, so it returns -1 or 0. Mapping 0 to 1 and -1 to -1 gives even odds and never gives 0. The doc comment on `nextDir` has to change to describe the new starting value.

I also call `Flip()` in `Start` so the sprite faces the chosen way from the first frame. I should confirm that `originScale` is already set before `Start` runs, probably in `Awake`, so the flip uses the right scale. A test should pin down that a chaser on open ground with the player far away moves about 0.4 in either direction within 10 frames. It should also check that the chaser still turns toward the player on both sides.